There is no way to enter per-player, per-game statistics from the main window today. Only the Team menu lists data. A Stats menu should offer a Game Stats window for recording each player's figures in a game. Like Team, it should be usable only while a team file is open.

Today SetFileMenus enables only mnuTeam when DBConnection is set. The Team items all share one handler, which builds a frmDataViewer from the item's Tag through mChildFormManager. The game-stats window, frmGameStats, is a dedicated form that lists games and players and saves scores and stats against DBConnection. It does not fit the DataViews-tagged viewer, so I give mnuStatsGameStats its own click handler that adds a new frmGameStats through the same child form manager. mnuStats gets the same enabled rule as mnuTeam, because the form loads games and players from DBConnection on Load and would fail with no file open.

The menu items themselves have to exist in the designer part of frmMain. Probably that means a Stats menu with a Game Stats item. The tests open the window the way the menu does, through ChildFormManager.AddChildForm. They should pin down that figures stay with their player and game across switching and reopening.